Several NETCommon helpers misbehave in ways the tests do not catch. A command-line value that contains "=", such as a connection string, is cut short. A bare flag like /log cannot be read as a boolean. DbxReader fails on an empty element instead of returning the default. SimpleAsyncTask loses a restart made from its own finished handler, and WaitForEnd hangs on a UI thread. Cancel(true) may not wait for the work. FSFileQueue blocks enqueues while Dequeue waits and drops files that are still in use. These should be fixed and covered by tests so they stay fixed.

CommandLine splits each argument on every '=' and drops empty entries. A value like "Data Source=x;Key=a==" therefore comes back in pieces, and only the first piece probably survives as the value. GetBool passes the stored option to Convert.ToBoolean. A bare flag such as /log is stored as "", and "" is not a valid boolean. The existing test only reads /log as a string. I will add a /cs option with embedded and trailing '=' characters, and assert that GetBool("log", false) is true. The split needs a limit of two parts, and GetBool has to treat "" as true.

DbxReader.GetInt32 and GetBool pass the default's ToString into GetString and then parse the result. That works when the element is missing. When the element is present but empty, GetString returns "" and int.Parse throws. I will give the second row an empty <n/> and expect GetInt32("n", 4) to return 4. The fix is to read with an empty default and fall back to the caller's default when the text is empty.

SimpleAsyncTask has two problems. First, the completion callback disposes the field `worker` and sets it to null. If an AsyncOperationFinished handler calls Start again, that field already points at the new worker, so the new run gets disposed and forgotten. The callback should dispose the sender and clear the field only if it still refers to that sender. Second, endEvent is set in OnAsyncOperationFinished. That call is probably marshalled to the thread that started the task, so WaitForEnd on a UI thread waits on itself. Setting the event in a finally around asyncFunction on the worker thread avoids that. Start must reset the event. Separately, AsyncTask creates its ManualResetEvent inside the new thread, so a Cancel that comes right after Run may find no event to wait on. Creating it before the thread starts, and closing it at the end, fixes that.

For the async tests I want one scenario that covers several steps. A first Start with null data must let WaitForEnd succeed. Next, a "loop" run must make Cancel(true) return only after the trailing sleep, so `stopped` is true. Last, Start("again") returns at once, its finished handler starts "loop", and that run must really run: `looping` gets signalled and IsBusy is true. A second test sets a WindowsFormsSynchronizationContext on an STA thread and checks that WaitForEnd(3000) returns true there.

FSFileQueue.Dequeue holds a reader lock for its whole retry loop, including the 300 ms sleeps. Enqueue probably takes the writer lock, so it stalls for the whole loop. When the file is still not writable at the end, Dequeue returns null and the item is lost from the queue. Upgrading to a writer lock is fine because Dequeue changes the queue. During each sleep the lock should be released with ReleaseLock and restored with RestoreLock, and a file still in use should go back into the queue.

The queue test locks eight files with FileShare.None. The first Dequeue must return null and leave SafeCount at 1. Then a Dequeue runs in the background, and a free file is enqueued while it waits. That enqueue must not block. The background result is null, because the head of the queue is a locked file, and the count must end at 9, showing nothing was dropped. The test disposes the streams in a finally.